When the hero equips a gaster item and then switches back to the empty gaster item, the hero's own gaster stays hidden, so the hero is left without a gaster. Unequipping should bring back the original gaster look, and a test should guard this.

In the hero's custom item handling, the "Gaster items" case calls _gaster.SetSprite("empty-ig") when a real item is equipped, which hides the natural gaster under the skin sprite. When noItem is true, nothing touches _gaster. Once the sprite is swapped to "empty-ig" it never changes back. I want to save the gaster's sprite id at setup, before ResetState runs, because no item is applied yet at that point. In the noItem branch I restore that saved id. I could restore by sprite name, but that would mean hard-coding a name the art may change. Keeping the id avoids that and keeps the same collection.

The test opens level 102 and reads the current sprite name of Player/Ant/Gaster. It gives and equips customItem.gaster.panda through GLStore.MenuInstance.EquipItem and checks the name is "empty-ig". Then it equips customItem.gaster.empty and checks the name matches the first reading again. Equipping the empty item while the gaster is already bare should also leave the gaster unchanged, and I'll probably confirm that case by hand.